The multi-payer report generators open their per-client, per-month workbooks from the root of the C: drive, but the filled copies are saved to the user's Documents folder. Input files should be read from Documents, so the generators stop depending on files at the drive root.

Right now StrFname is built as a literal "C:\" path plus the service-certificate name, the client name from 氏名.Text and the month from cbo実施年月.Text. objBooks.Open then opens it read-write, and Open throws if the file is missing. The comment already says the save uses the same file name under Documents. So the read and the write point at different folders, and the generator needs a file at the drive root, which many users cannot create or write to.

I will prefix the name with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and a backslash, the same Documents lookup the save side probably uses. I am not introducing a config setting. The same edit has to go into every sibling generator for 様式第二, 第三, 第四, certificates 1, 5, 17 and 19, and so on. Comments that still mention C: should be updated. Name and month text still go straight into the file name, so odd characters in them remain a risk. A test should check that the resolved path sits under Documents and ends in the expected file name.